The texture and symbol shuffles in GameManager's Start are biased. An element can never stay in the slot being visited, so some orderings of textures and symbols can never come up. Every arrangement should be equally likely, so that each round's layout is truly random.

Start runs a backward Fisher–Yates loop over listAllTextures, and another over listSymbols. On each step it picks `rand = Random.Range(0, i)`. The int overload of Random.Range excludes its upper bound, so `rand` is never `i`. The visited element is always swapped somewhere else. That is Sattolo's algorithm, which only produces single-cycle permutations. No element ever ends where it started, and most orderings are impossible. The comment above the first loop even describes this as if it were intended. It is really the bias.

The fix is to widen the range to `Random.Range(0, i + 1)` in both loops, so that `i` itself is a valid pick. I'm not switching to the float overload or rewriting the loop, because the upper bound is the only thing wrong. I'm also dropping the misleading part of the comment. A test could shuffle a small list many times and check that identity positions occur and that all permutations appear.